The typed record and set classes in the OMS namespace, such as LPU and its set, FARG, Error, Licenses, LG_Person, ExtractedLS, DPCPolyclinicRecipe and Spr_UpdateReestr, are full of casts that do nothing. Each set casts itself to DocObjSet when wrapping a row, and reference getters cast a value that already has the target type. The noise hides the real logic and draws redundant-cast warnings. Please clean it up everywhere without changing any behaviour.

Every typed set follows the same pattern. GetDocInstance (both the index and the DataRow overloads), the typed GetDocXxx accessor, CreateNewDocInstance and AddNew each get a row from the base class and wrap it as new Xxx((DocObjSet)this, row). These set classes derive from DocObjSet, which Spr_UpdateReestrSet states outright, so the cast is only an upcast the compiler already does. In LPU, the OKATO property and the rf_OKATOID getter cast the result of GetReferenceValue("rf_OKATOID") to DocObjInstance. Dropping that cast is only valid if GetReferenceValue already returns DocObjInstance. I'll confirm its signature, because if it returns object the build breaks. The null check in the OKATO getter stays as it is, so a missing reference still yields null.

I prefer deleting the casts to silencing the warning with pragmas or analyzer settings, because the casts add nothing. The one real risk is overload resolution: if any record type had a constructor taking a type more derived than DocObjSet, passing this uncast could pick a different overload. I'll check the constructors of each wrapped type before editing. The same edit goes to every sibling set class so they stay uniform. A test should pin down that each factory method still returns the typed wrapper over the same DataRow and owning set, and that rf_OKATOID and OKATO return null or the wrapped reference exactly as before.